The gateway has several logic slips that make it act on the wrong client or report the wrong status. Disconnecting a client can tear down a different client that only shares its IP or port. When a command fans out to several instances, the final-gateway lookup always returns the same entry. The TCP connection status sent back to a client is inverted: it reports disconnected when the IDEA/WCS client is present. The reconnection cleanup also skips the case where the disconnection message was already sent. These need fixing so connection bookkeeping and reported status are reliable.

Four separate bugs sit in this gateway class, all small predicate mistakes. In the client-removal path, the lookup in listClientConnected matches on TCPClientIP == TCPHost OR TCPClientPort == TCPPort. With OR, any client behind the same host, or any client that happens to use the same port number, can be found first and removed in place of the right one. A client connection is identified by the pair, so the condition should be AND.

In the loop over instanceGUIDs, the FindIndex on listFinalGatewayClients compares against operationInstanceGUID rather than the loop element. Every iteration therefore resolves to the same final gateway, and the per-instance ConnectionStatus check is meaningless. The predicate should use instanceGUIDs[i].InstanceGUID. I capture it inside the lambda directly. FindIndex runs synchronously within the iteration, so closing over i is fine here.

For the connection-status address, indexClient is the index of a client tagged IDEA_CLIENT_TAG or WCS_SERVICE_TAG. The bit is computed from indexClient < 0, which yields true exactly when no such client is connected. That is backwards. It should be indexClient >= 0, so the bit and the "0"+bit value reflect presence.

In the reconnection handler, the DB cleanup only runs while timerSendMessageOnClientDisconnection is still enabled. Once the timer has fired and sent the disconnection message, the reconnection no longer triggers that block, so whatever it resets stays stale. I extend the condition with sendedMessageOnClientDisconnected. Whether that flag is reset afterwards inside the block still needs a look, and I'll check that before relying on it. The outer null check on the timer still gates the block, so a null timer still skips cleanup.

Tests should cover these cases:
- two clients sharing an IP but on different ports, where removing one leaves the other;
- a multi-instance request, where each instance resolves to its own final gateway;
- the status bit being 1 when an IDEA or WCS client is connected and 0 otherwise;
- a reconnection after the disconnection message was sent, where the cleanup path runs.